The import tests only cover a clean file going through. Two behaviours users rely on have no tests. First, when a file mixes good and bad lines, the good ones should be stored and the bad ones set aside, with a report and a visible link to the skipped lines. Second, when the month already has data and the user answers No to the duplication warning, nothing should be written. A successful import should also leave the work folder in place.

The existing test in this class loads a zip of valid lines and checks the stored deduction rows, their deductee names and that the zip file still exists. It says nothing about the work folder, about partial imports, or about the prompt shown when the chosen month already holds records. I want that behaviour pinned down before anyone touches the import code. I will add a check that WorkFolder exists after the successful run.

For the mixed case I build one default Line() plus a line with field 2 blanked and a different PAN. The expectations are that only RAVI KUMAR with amount 10000 reaches deductiondetail, and that April.txt in WorkFolder holds exactly the bad line. The report should read "2|3|Specify Deductee Name." and lnkSkipped should be visible. To read the report I need a shared ReportRows helper in the driver that parses Errors.html rows as row|column|description, because the new check tests will use it too.

For the existing-data case I seed one deductiondetail row for branch 1001, form 2, deductee 1, month 4. Then I run Load answering DialogResult.No and assert that the only message is the exact three-line warning text. I also assert that deductiondetail and deductee each still count 1. The deductee count matters because it shows the import did not quietly add payees before the question was asked. The seeded row probably relies on the fixture's existing deductee 1.